Module1's shared fields and helpers have two-letter names like my, hf, fr, gp, ge, gl, fv, mz, hh, ex, ev, ms, gh and gg. Nobody can tell what they mean without tracing every assignment, and the comments in the forms keep having to explain them. That slows down anyone touching the sync, CAPI switching, password toggle or window-centering code, and it makes mistakes easy. I want them renamed to descriptive German names that match the project's vocabulary, such as log, sqllokal, kundenanzahl and erreichbar. Behaviour must stay exactly the same, and every call site in every form should be updated.

Today this form relies on Module1 members whose names say nothing. Module1.my takes a message string and is called right next to status.Text assignments, so it is the logging helper. Module1.mz takes a host name such as "google.de" or srvname and returns a bool used to decide on opening the VPN, so it is a reachability check. Module1.hf is set to 0 or 1 as the password fields get masked or unmasked, and the existing comment already says it mirrors that toggle. Module1.hh tracks whether the remote CAPI copy is active, being set to 1 after copying syscapi2032.server and to 0 after restoring the local driver. Module1.fr bounds the loop over srvsynckdar, gp gates local-SQL work, ge is the customer count used as ProgressBarsql.Maximum, gl signals that the sync check succeeded before backgroundsqlsync starts, and fv is cleared when a sync starts.

The cause is only naming. The values work, but every reader has to reconstruct their meaning, and the comments have grown to paper over it. I'll give each member a name that states its role, in German to fit the rest of the code: log, erreichbar, viewkey, vcapi, synckundenanzahl, sqllokal, kundenanzahl, syncerreichbar and keinsync. In the other forms the same goes for ex/ev as excelmappe/visiomappe, ms as oeffnen, and gh/gg as bildschirmbreite/bildschirmhoehe.

One alternative is to leave the names and just add more comments, which the code already does in places. That doesn't help at the call sites, and the comments drift. Another is to wrap the fields in properties or an enum-like state object. That would be a larger semantic change, with types going from int flags to bool, and it risks behaviour differences. A pure rename keeps the types and values identical, which is what I want here. The int flags stay int compared against 1 and 0, so expressions like Module1.sqllokal == 1 read the same as before.

Because this is a rename, the edge cases are about completeness rather than logic. Every reference across all forms has to move together, or the build breaks. That includes the drive-mapping form, the tool launcher, the menu handlers and the background-worker code. The comments that name the old identifiers need updating too, such as the one above the password toggle, the srvsynckdar loop, ProgressBarsql.Maximum, the vcapi_Click summary and the centering comment. Otherwise they'd point to names that no longer exist. I should check that no new name collides with an existing member or local. vcapi is already the name of the click handler vcapi_Click and appears as a tool concept, so Module1.vcapi needs to stay qualified at each use. I also have to check whether anything reflects on these names or persists them as strings, such as registry or settings keys. That still needs a look, because a string-keyed reference would not be caught by the compiler.

Beyond this file, Module1 itself must declare the new names, and every other consumer of the old ones must be updated. Log message text stays byte-for-byte identical, and so do the "gelöscht" and "lelöscht" strings. This is not the moment to fix typos in user-visible or logged output.

For testing, compilation is the main guard. A rename leaves dangling references as errors. Beyond that, I'd pin down behaviour by toggling the password checkbox and confirming Module1.viewkey flips between 0 and 1 while PasswordChar switches between '*' and '\0'. I'd also run the sync path with sqllokal set to 1 and confirm the progress maximum equals kundenanzahl and the worker starts only when syncerreichbar is 1. Finally, the log helper should still write the same messages as before.